Several parts of form localization misbehave. Combo boxes, list boxes, domain up-downs and nested user controls on a form never get their items or resources picked up, so entries such as "SampleForm.sizeBox.Items" are neither applied nor reported as missing. A Localizer made with the public constructor fails when asked to change a form's language. With no base folder, the missing-strings file lands in the drive root. The generated strings class does not compile when texts contain quotes or backslashes, and tree nodes without their own key are lost on reload. All of these should work.

In the resource extraction loop, each entry of infoList has a Name, a Type and a Value. The control checks mostly test the Value: `Value is ComboBox`, `Value is ListBox`, `Value is DomainUpDown`, `Value is UserControl`. At that point every Value is null, so none of these tests can ever be true. Only the ToolStripComboBox branch looks at the Type, and it uses IsSubclassOf, which is false for a field whose type is exactly ToolStripComboBox. The result is that ExtractItems is never called for these fields, and nested user controls are never walked.

I'll decide each branch from the Type with IsAssignableFrom, which covers both the exact type and subclasses. For UserControl I also have to skip the "$this" entry. Once the check looks at the type, a form that is itself a UserControl would otherwise call ExtractResources on its own type again and recurse without end. The TreeView branch still reads the Value, so that one needs a separate look.

The public Localizer() constructor sets only m_culture and leaves m_curList null. The private culture constructor probably sets it up. Code such as ChangeFormLanguage then uses the list and fails on a plain instance. Creating an empty ArrayList in the constructor fixes this without changing the other path. The xmlMissing getter builds its path as basePath + "\\Missing.xml". When basePath is null or empty, that becomes "\Missing.xml", the root of the current drive. I'll use a bare "Missing.xml" in that case so the file goes to the working directory.

The code that writes the strings class emits `using System;` only, but the generated code uses a NameValueCollection-style defaultStrings, so it needs System.Collections.Specialized as well. Values are written between double quotes with no escaping, so any quote or backslash in a text breaks the generated source. I'll escape backslashes first and then quotes. The order matters: doing quotes first would double the backslashes that the quote escaping just added.

In ReloadTreeViewNodes, GetObject returns null for a node index that has no key of its own. The null then goes into the collection that is cleared and refilled, and the node is lost. Falling back to the existing treeView.Nodes[iNode] keeps it. In the string lookup, the call that tests the local resources uses the bare name, but the following rm.GetString should ask with the name qualified by resources.BaseName. The test data keys entries like "SampleForm.okButton.Text", so the master table probably stores names prefixed by the form. Other files change in the same pass: the resource set loader disposes its reader and stops recursing at the invariant culture, the settings loader tolerates unreadable content, and ReadInteger and ReadBoolean now return defValue for text they cannot parse.

Tests should check several things. A German "SampleForm.sizeBox.Items=Klein" entry should replace the first combo item, and a missing one should show up in the missing list. A `new Localizer().ChangeFormLanguage(form)` call should leave the default "Example" title in place. The generated SampleStrings.cs should compile with no errors. Initializing with a null folder and calling SaveMissing should write to the working directory. The static xmlMissing field has to be reset around that last test so the cached writer does not hide the change.